Generating a patient document fails when rows for a section arrive out of date order. Immunizations, procedures, allergies, problems, results, diagnoses, encounters, medications and administered medications are grouped by VisitDate, but a date that comes back after a different date (A, B, A) throws instead of joining its group. Every row of a given date should land in one group whatever order the data comes in. Separately, the systolic and diastolic blood pressure observations both carry LOINC 3141-9. Systolic should be 8480-6 and diastolic 8462-4, so that receivers read the readings correctly.

Every section builder in this file groups its rows by VisitDate into allItems, a dictionary from date to a list of row maps. The loop reads sTempDate for row i and opens a new bucket only when sTempDate differs from sCurrentDate, the date of the previous row. The existing comment on the immunization loop spells out what follows. Dates A, A, B give two buckets, but A, B, A reaches Dictionary.Add with a key that already exists and throws ArgumentException. The other loops, over Procedures, Allergies, Problems, Results, Diagnosis, Encounters, Medications and AdminMedications, have the same test, so any of them can fail as soon as the rows are not contiguous by date. The grouping code in another file has the same flaw, and it gets the same fix.

The root cause is that the code treats "differs from the previous row" as if it meant "not seen before". The direct fix is to ask the dictionary itself whether it already holds sTempDate, and open a bucket only when it does not. Rows of one date then share a bucket no matter where they appear. I could sort the rows by VisitDate before looping instead. That changes the order of rows inside the data for every other reader, and it leans on the date strings sorting the way the dates do, so I'd rather not. Catching the exception on Add would hide the failure rather than fix it. The ContainsKey check keeps each loop's shape and costs one lookup per row.

With this change sCurrentDate no longer decides anything in these loops. Whether it is still assigned, or read later in each method, still needs a look. If nothing reads it, it can go, but I'll check each method first. The row is probably appended to allItems[sTempDate] right after the check, and that now always finds an existing bucket. Buckets keep first-appearance order in the dictionary, which should match what contiguous input produced before. That is worth checking against anything that walks allItems in order.

Edge cases follow from how PortalData.GetValue behaves. A missing table, row or field comes back as an empty string, so rows without a VisitDate all fall into a single "" bucket instead of producing odd behaviour depending on their neighbours. Input that was already contiguous produces the same buckets as before. Only interleaved dates change, from an exception to correct grouping.

The vital signs builder has an unrelated but real defect. When both sSys and sDaisys are non-empty, it emits two VitalSignObs, and both have codeCode 3141-9 while their display names say "BP - Systolic" and "BP - Diastolic". The code should match the display name. I'm setting systolic to 8480-6 and diastolic to 8462-4. The status, effectiveTime and the rest of each observation stay as they are.

Tests should feed each section rows dated A, B, A and assert that there is no exception, that there are exactly two buckets, and that bucket A holds both of its rows in input order. A contiguous input should still produce the same grouping as before. For vitals, a row with both systolic and diastolic values should produce two observations coded 8480-6 and 8462-4 respectively. A row with only one of them should produce neither.